The XML parsing routines in Alritec.FTaxBase all walk their child nodes with the same loop. Inside each iteration, node.Name is first copied into a local called `name`, and the switch then runs on that local. The local serves no purpose and adds noise to about nine nearly identical parsing blocks. That makes them harder to scan and invites drift between them. I want these loops tidied so the switch reads the node name directly, while parsing behaves exactly as it does now for every element and field.

Each of these parsing blocks iterates over param.ChildNodes, or info.ChildNodes in the InvVolumeFace and InvSimpleDetail cases. Each one assigns node.Name to a local string `name` and switches on it, with cases such as "LastRepDate", "Amount", "Kind", "InvType", "InvKind" and "InvNo". The local is never read anywhere except as the switch expression. It is pure indirection repeated across the file.

I will drop the local and switch on node.Name in place. The alternative the code hints at is a shared helper that maps node names to setters for every type, but that is a much larger change. The targets differ: detail, unlockInvoice, type, info, fcae, simple, plus plain list additions. Their conversions also differ: ObjectToInt, ObjectToDouble, ushort and uint casts, and raw InnerXml. A helper would obscure more than it saves, so the minimal edit is the right scope.

On semantics, node.Name is a string property on XmlNode that is evaluated once as the switch expression. Reading it directly is equivalent to reading it once into a local. Case matching is still exact and case-sensitive, and unmatched names still fall through as before. No case body changes, so the empty-InnerXml check under "LastRepDate" and all the conversions stay the same. Before removing each local, I need to confirm that nothing else in its loop body refers to `name`, for example a default branch that logs it. Otherwise the build breaks or behaviour changes. A search for `name` within each loop body covers that. No other files should need changes, because the locals are method-scoped.

Tests should pin down that parsing output is unchanged. Feed representative XML to each routine and assert the populated fields. The "LastRepDate" path needs both an empty and a non-empty value, and the list-building routine should add entries in order. Amount should parse through ObjectToDouble, and the InvNo and InvKind casts should hold. An unknown element should still be ignored without error. If such tests do not exist yet, writing them before the cleanup gives a baseline to compare against.